The customer-administration dialog's UI tests do not cover saving a user's data. Three edits in a user's detail view need tests that go through the real controls and then check what the server returns: changing the e-mail key in the user's general address, choosing an extra catalogue add-on in a program module, and removing a module from the user's module list. Each test should also confirm that data the user did not touch is still there after the save. This matters because the save path serialises several nested structures, and a regression there would quietly drop or corrupt user settings.

The test class already opens the dialog and drives it through helpers like Ui.Field, Ui.Call and Ui.AnsweringMessageBoxes. The tests above this point export a search result to a file and check its lines. None of them opens a customer's detail tab, selects a user, edits something and saves. That leaves the user save path, addresses, add-ons and module subscriptions, with no coverage at the dialog level.

I want three facts, one per area, and all three need the same setup. The setup shows the dialog, pumps messages and sets SelectedTraderID to 2000. It then calls SelectTrader, searches with "%", and opens the detail tab for the result whose IKndNr matches. After that it pulls the single CtlCustomerEdit out of the private detailTabs dictionary and sets SelectedUser. I'll put this into an OpenUser helper. Saving should look like a user click. So Save pumps messages, asserts SaveButtonStatus is true (this proves the edit really marked the control dirty), and calls EB_Actions_ItemClick with the "Save" item of the "Actions" group. It asserts that no message box came up, and then that SaveButtonStatus is false again. Calling a save method on the data module directly would skip the control's own collection of changes, and that is exactly the part I want to pin down.

The address test finds the grid for the General group. The lookup chain is CtlUserInfo, then the Ctl_UserModule field, then addressExplorerBar. The grid sits in the Tag of the group's Container, and the group is keyed by the EAddressType value as a string. The test asserts the seeded e-mail "editor@south.example", changes it to "hill@south.example", and saves. Then it reads GetCustomerUserData(2, 1) and looks at GetModuleMain(-1).AddressSettings. The General e-mail should hold the new value, and the Private address's single key should still be "1". That second check guards against the save overwriting the whole address list with only the edited group.

The add-on test reaches module main 1 through the private _ModuleMainGroups dictionary. The group's Tag holds the CtlUserModule, and its _AddOnsControl gives the Catalogues group, whose Tag is a Grid_SimpleSelect. The test asserts that only value 1 is selected, ticks value 2, and saves. The server should then return keys 1 and 2 in that order, and the Licensee add-on should still be present. The order assertion is strict. If the server sorts differently, this check probably needs a second look.

The module test goes from EB_ModulesSystems to moduleSubControl to _GridModuleSubs. It clears "selected" on the TRANS row and saves. The server's ModuleSubs should no longer contain TRANS but should still contain KEY.

The seeded data has to match these expectations: trader 2000, customer 2 with user 1, that e-mail, a Private key of "1", catalogue 1 chosen with 2 on offer, a Licensee add-on, and TRANS and KEY subscribed. I expect the test data module already has this, but I need to confirm it. Otherwise the fixture needs extending, which would mean changes outside this file. The new usings cover the Infragistics explorer bar and grid types, the user controls, and the KndVerw datatypes and enums. The private field names are the fragile part. If the controls rename any of them, Ui.Field will fail loudly, which is acceptable for these tests.